When Anthropic sends an in-stream "error" event partway through a streamed reply (for example overloaded_error), the chat client treats the reply as if it ended normally and returns the partial text as a finished answer. It should fail with the provider's error code instead, so callers can tell a truncated reply from a complete one.

The Anthropic streaming loop reads "data:" lines and switches on the JSON "type" field. It handles message_start, content_block_start, deltas and so on, but it has no case for "error". An error event therefore falls through, the stream closes, and whatever text has built up ("Three " in the test scenario) probably comes back as a normal stop. I want an explicit "error" case that throws BuildApiException(httpResp.StatusCode, payload). That helper already turns error bodies into LlmApiException, and it probably fills in ProviderErrorCode from error.type, though I still need to check that it reads the nested error object the same way for this payload. Reusing it keeps streaming failures consistent with HTTP-level failures. Parsing the error by hand here would split that logic in two.

The status code passed in will be 200, since the HTTP response itself succeeded. Any retry or failover logic that keys on status code should be looked at with that in mind. The test should stream a text block start, one text delta, and then an error event with type overloaded_error. It should assert that GenerateStreamingAsync throws LlmApiException with ProviderErrorCode equal to "overloaded_error", rather than returning the partial text.